The PhoneNumberPinCodeTokenExtensionGrant class has picked up clutter that triggers compiler and analyzer warnings and makes the code harder to read. A string localizer is resolved and never used. A userId value is read from the request in the pin-change branch and then ignored. The result of the device activation registration goes through a needless temporary variable. An exception variable name is misspelled. I want this tidied so the file builds without these warnings and reads cleanly. Runtime behaviour, error codes and log output must stay exactly the same.

The grant's setup code resolves an IStringLocalizer<PhoneNumberLoginResource> into a local called localization and never uses it. That local is the only reason the file imports EvreVex.Vcp.PhoneNumberLogin.Localization and Microsoft.Extensions.Localization. I should still search the rest of the file for any other use of those namespaces before removing them, but if the localizer is the only consumer, both imports go with it. Resolving a service and throwing it away has no side effect worth keeping here, so removing it does not change behaviour.

In the branch guarded by ShouldChangePasswordOnNextLogin or ShouldPeriodicallyChangePasswordAsync, the code reads a "userId" request parameter into a local that nothing reads. The logic that follows depends on currentPinCode and changePinCodeToken, so the userId read is dead. Calling GetParameter and ToString only reads the request, so dropping it is harmless. I have to be sure no later line in that block depends on userId, or the build will tell me.

Where DeviceGrantFailure.Unauthorized is handled, the awaited TryRegisterActivationDeviceAsync result goes into registerActivationDeviceResult and is deconstructed on the next line. I can deconstruct the awaited tuple directly into registerSuccess, deviceActivation and registerError. I need to check that registerActivationDeviceResult is not referenced further down, for example in a log call. If it is, the change has to keep the variable. The rest of that path, including the success log with its structured properties, keeps its current form.

In the catch for DeviceActivationAlreadyInProcessingException, the variable inProccessEx is misspelled. I'll rename it to inProcessEx in both the catch clause and the LogException call. It still returns "EvreVex.Vcp.PhoneNumberLogin:6051".

I'm deliberately keeping this to local cleanup. I won't change the error strings or the order of the catch blocks, and I won't start using the localizer to produce messages. That would change client-visible output and belongs in a separate piece of work. There is no new behaviour for a test to pin down. What matters is that existing tests of this grant still pass, that the build comes out clean of unused-variable and unused-import warnings, and that the Unauthorized device path still deconstructs the tuple correctly in both the success and failure cases.